In the selected-anchor control for masonry CMU walls, switching the UI language can leave the control stuck. If reloading the insert family or material lists throws partway through a language change, the language-change state is never cleared. After that, every later selection change is treated as a language change. Separately, loading insert material types for a CMU wall crashes when no design method has been selected yet. The control should recover cleanly after a failed language reload and should load materials even without a selected method.

When `isLangChange` is set, the current code reloads the insert family types, choosing `LoadInsertFamilyTypesForCastInPlaceBolt` or `LoadInsertFamilyTypes` based on `IsCastInPlaceBolt`. It then calls `LoadInsertMaterialTypes`, and only after all of that resets `isLangChange = false`. If any of those loaders throws, the reset is skipped and the flag stays true. From then on, ordinary selection changes go down the language-change path. I'll wrap the reload in try/finally so the flag is always cleared. I'm deliberately not catching or swallowing the exception. The caller should still see the failure. The only thing the control must never keep is the stale flag.

One of the likely throw points is inside `LoadInsertMaterialTypes`. The CMU branch dereferences `MasonryCMUWall.Instance._CMUWallBusinessObject.SelectedMethod.Value`, and `SelectedMethod` can be null, probably before the user picks a method or during a language switch when the lists are being rebuilt. The neighbouring argument already guards `SelectedAnchorMaterial` with a null check that falls back to 0. I'll treat the method the same way with `SelectedMethod?.Value ?? 1`. I'm assuming 1 is the default method value. That assumption is worth confirming against how the method list is populated before relying on it. `Globals.Default.IsCalcallSetActive` is set to true just before this call. If the call throws, that flag stays raised too. This change doesn't address that, and it still needs a look.

A test should do two things. First, trigger a language change where a loader throws, and assert that `isLangChange` is false afterward and that the next selection change takes the normal path. Second, call the CMU material load with `SelectedMethod` null, and assert that it completes and passes 1 as the method argument.